Analytics calls in the lobby manager go through many numbered "gated event" variants (TrackGatedEventOne through Six) and two accessors, Instance and GetSharedInstance(). The story splash check should log its event through the same single call and accessor that the rest of the lobby uses, so the analytics code stays consistent.

Right now OnStorySplashCheck calls FirebaseAnalyticsManager.Instance.TrackGatedEventFive with false, the mntActiv feature, the mntRemAds diagnostic, the storySplash analytics event, and two trailing true flags. It then hides the connecting animation. The other lobby call sites are moving to FirebaseAnalyticsManager.Instance.LogEvent with the same six arguments. That includes the One, Two, Three, Five and Six variants and the GetSharedInstance() callers. This site is one of the remaining ones. Since every variant takes the same argument shape, the only work here is renaming the method. I keep the arguments exactly as they are, including the leading false and both trues, so the event that gets recorded does not change.

I'm not adding a wrapper or keeping TrackGatedEventFive around. The goal is one entry point. LogEvent probably already accepts this signature, but I still need to check that it matches the bool, string, string, string, bool, bool form and treats the flags the same way. A test should check that the splash check records mntActiv, mntRemAds and storySplash with the gating false and the two trailing flags true.